The graph class in ZalmeNia.Core names the node/edge cursor, node/edge map and value reader interfaces by their full interface names. The other core files it works with, such as the map store, the DFS walker, the node ordering and the layered coordinate assignment, now refer to those same interfaces by one shared set of short alias names. The graph class should use that same alias set in its fields and method signatures, so that matching types read the same wherever they appear. Its public surface and behaviour must stay exactly as they are.

Today the graph class uses the interface names directly. `dataProviders` is a `Dictionary<object, IValueReader>` created with capacity 11. `vmethod_4` returns an `INodeCursor` from `eval_co_0.vmethod_7()`, and `vmethod_5` returns an `IEdgeCursor` from `eval_co_1.vmethod_7()`. `eval_n` and `eval_h` hand out an `INodeMap` and an `IEdgeMap` through `nodeData` and `edgeData`, and the two `eval_a` overloads give them back. `eval_b(object)` returns the registered `IValueReader`, or null when the key is missing. The comparer-driven sort walks the nodes with an `INodeCursor`, and `vmethod_6` and `vmethod_7` renumber `int_1` on nodes and `int_0` on edges by walking a node cursor and an edge cursor.

The reason for the change is consistency, not a bug. The files around this one declare file-level using aliases: `eval_q` for INodeCursor, `eval_b9` for IEdgeCursor, `eval_a5` for INodeMap, `eval_am` for IEdgeMap and `eval_cf` for IValueReader. Their signatures, for example `vmethod_0`, `vmethod_1`, `vmethod_5` and `vmethod_6` on the map store, are written in those alias names. This class calls those members and is called by them. While it alone spells the types out, the same type reads differently from one file to the next.

I am choosing using aliases over renaming the interfaces. An alias is only a compile-time name. `eval_q` is exactly `ZalmeNia.Core.INodeCursor`, so every virtual signature keeps the same type and nothing changes at runtime. Subclasses that override `vmethod_4`, `eval_n`, `eval_b` and the rest with the plain interface names should still match, because the compiler sees one type. Renaming the interfaces themselves would touch every implementer and every caller in the project. I only declare the five aliases this file uses, with the same names the other files use. I skip the ones it does not need, such as `eval_ax` or `eval_l`.

There are a few details to get right. The aliases go at the top of the file, before `using System;`, and each names its target with the full `ZalmeNia.Core.` prefix, because they sit outside the namespace block. I still need to check that no type named `eval_q`, `eval_b9`, `eval_a5`, `eval_am` or `eval_cf` is already declared in ZalmeNia.Core. If one were, a reference inside the namespace would probably bind to that type and not to the alias. The dictionary's generic argument changes along with the field, though the assignment in the constructor would compile either way, since both spellings name the same type. The fields and logic that do not involve these interfaces stay as they are: `edgeData` as `eval_b4(3, 5)`, the two bool flags, and the final null return in `eval_b`.

Other code changes with this. The map store, DFS, ordering and layering files switch to the same aliases at the same time. Anything else still using the full names keeps compiling, since both spellings mean the same type. Later edits can move those over when convenient.

A test should pin down that nothing observable has moved. The project must build with any existing overrides unchanged. Reflection over the graph class should report the same return and parameter types as before for `vmethod_4`, `vmethod_5`, `eval_n`, `eval_h`, both `eval_a` release overloads, `eval_b` and the provider `eval_a`. Behaviour checks should cover that a provider registered under a key comes back from `eval_b`, and an unknown key gives null. A map obtained from `eval_n` or `eval_h` should be releasable through `eval_a`. After `vmethod_6` and `vmethod_7`, nodes and edges should carry consecutive indices from zero in cursor order.